The ticket rectification screen lets the user change how many units to return on each line and remove lines, so a rectifying ticket can cover only part of the original sale. We want it to rectify the whole ticket: every line exactly as it was sold, with nothing to edit or remove, and the total shown matching the full original.

Also, with VERI*FACTU in VERI*FACTU mode, the R5 record for a rectification is generated and stored but never sent to AEAT, unlike a normal sale. It should be sent in the background, with the result shown to the user the same way as for sales.

Today the lines grid lets the user edit the Cantidad column. It turns off ReadOnly, uses EditOnEnter and gives the quantity cell a yellow background. Because the grid does not always write the edited value back to the bound object, DgvLineas_CellValueChanged parses the value and copies it onto the LineaVenta by hand. A DataError handler silently drops anything that is not a number. There is also a "Quitar línea" button that removes the selected line and rebinds the grid. To keep edits within range, MostrarRectificativo fills a _cantidadVendida dictionary from the original's lines by index. BtnConfirmar_Click then rejects an empty rectifying ticket, or any line whose quantity is 0 or less or above the amount sold.

All of that exists only to support partial returns, and the rule now is to rectify the entire ticket. So I am deleting the edit path rather than locking it down. That means no cell handler, no DataError suppression, no remove button, no dictionary and no quantity checks. With nothing editable, the lines are simply the copied lines of the original, and ActualizarTotal stays the only place that refreshes the label. The grid keeps the configuration from EstiloHelper.RejillaConsulta, which is probably read-only by default. The test will confirm that. Since the remove button goes away, lblTotal moves to the left edge of the button panel. The class summary also has to say that the whole ticket is rectified.

For sending to AEAT, GuardarRectificativo already reads the configuration, creates the R5 record, inserts it and calls Actualizar to fill in the rectified-invoice reference. It never sends the record. FormVentas has the sending logic in EnviarRegistroAEATAsync, but that method is a private instance method that shows its messages through this.BeginInvoke. I don't want to copy that logic into this form. Instead I'll make it internal static and give it a Form parameter for the messages, and FormVentas will pass this. I can't pass the rectification form itself, because it closes right after saving and a BeginInvoke on a disposed form would fail. Its Owner, the window that opened it, stays open. So I capture Owner into a local before starting Task.Run. I'll keep the configuration in a variable so I can check ModoVeriFactu without reading it twice. The send happens only after the record is inserted and updated, so a failed send still leaves the record stored for a later resend, as it does for sales.

One edge case is that the send relies on Owner being set. I still need to check how the form is opened from the rest of the app, to make sure it is shown with an owner, because otherwise the message target would be null. The send only runs when configuration is active and in VERI*FACTU mode. With VERI*FACTU inactive, or in the other mode, nothing is sent. The summary of GuardarRectificativo should describe this background send and where the messages appear.

For tests, the rectification test should select a ticket and then check four things. The grid has both lines, the grid reports ReadOnly, no button containing "Quitar" exists, and the total label shows 42.35. After saving, it should check that the original is marked as rectified by R01-000001 and that stock comes back. The steps for finding and selecting a ticket are worth pulling into a shared SeleccionarTicket helper so other test classes can reuse them.

Among the AEAT service tests, I want one that shows a plain owner form and opens the rectification form over it. The test saves and closes the rectification form, then checks that the R5 record carries serie R01 and the original's number as the rectified invoice. Finally it pumps messages, with a time limit, until the record is marked RemitidoAEAT. That proves the send survives the form closing.